The board status panel can end up showing stale data. If the Ixvavo board goes off or its connection fails after it had connected, the data widget stays visible and the "Not Connected" or "Connection failed!" message may stay hidden. Off and failed should always show the message in place of the data widget, as connecting already does.

The status switch on Managers.deviceManager.ComputerBoardConnectionStatus only swaps the message in for the data widget in the COMPUTER_BOARD_CONNECTING case, where messageText's game object is activated and dataWidget is deactivated. The connected case swaps them back. COMPUTER_BOARD_OFF and COMPUTER_BOARD_CONNECTION_FAILED only set messageText.text. The visible state therefore depends on which case ran last. Going from connected straight to off or failed leaves the data widget up with a hidden message, and the new text is never seen. That is the bug.

The fix is to make each of these cases set visibility itself. I'll have the off and failed cases activate messageText and deactivate dataWidget, the same as connecting. I could pull the two calls into a small helper, but with three short cases inline calls match the existing style and keep each case self-describing. I'll also update the comment so it says that off and failed swap the widgets too. The SEAMODEM_GPS_FIXING and later cases probably need a look for the same issue. A test should drive connected then off, and connected then failed, and check that messageText is active, dataWidget is inactive, and the expected text is shown.